The visuals, level and front-end test bases each repeat the same setup: reset the engine, capture what it logs, and fail the test on any logged error. Every new test family would copy it again. I want one shared starting point so all tests behave alike.

Today VisualsBase implements IDisposable itself. Its constructor calls TestHost.Fresh(), sets Engine.DeltaTime to Dt, and subscribes a lambda to Debug.Logged that sorts messages into Errors (type 2) or Logs. Dispose unsubscribes and asserts Errors is empty. LevelBase and FrontBase hold near-copies that keep only Errors. I'll move the reset, the capture into both lists, and the Dispose check into one abstract base next to TestHost, and have all three derive from it. That is better than a helper each constructor calls, because the Dispose pairing can't be forgotten. VisualsBase then only sets its delta time, which still runs after the reset because base constructors run first.

One effect: FrontBase used to register scenes before it subscribed, so errors logged during Scenes.Register were missed. Now they fail the test. Level and front tests also gain a Logs list, so I should check their subclasses for a member with that name. A test should confirm that an error logged during construction fails the test.